The operator scan in the expression reducer skips a parenthesised group by jumping to the first closing bracket it finds. With nested brackets such as "((A+B)*C)+D", it lands inside the group and reports the wrong operator. The scan should skip the whole group up to its matching bracket, however deeply nested.

Today nextOp walks the expression and returns 0, 1 or 2 for OR, XOR and AND. It returns -1 on a ')'. When it meets '(' it sets i to expression.IndexOf(')', i), and the loop increment then steps past that bracket. That works for a flat group like "(A+B)*C", but with nesting the first ')' belongs to an inner group. The scan resumes inside the outer group and may return an operator from inside it. It may also hit the outer ')' and return -1. Searching for a different single character cannot fix this, so I need a depth count.

I'll count depth from 1, stepping i forward and adjusting on '(' and ')' until depth reaches zero or the string ends. An unbalanced expression then leaves i at the length, so the outer loop should end rather than throw, though I still need to check that loop's bound. A test should pin "(A+B)*C" to 2, a nested group followed by an operator, and an unclosed '('.